The theme-loading code in the OrderEntry2 controls writes out fully qualified names such as Resources.BrushFactory on every brush and pen call. This makes the code noisy and inconsistent across files. We want these references shortened to the bare type name, in line with the rest of the namespace. Theme colors and rendering must behave exactly as before.

ThemeChanged reads the current theme colors through Core2.AppContext2.Current2(). It then builds the refresh timer's default and hover background colors, its border pen, and its two pie fill colors. Each of those calls goes through Resources.BrushFactory.ToColor or ToPen. Elsewhere in the namespace the same cleanup is happening: BrushFactory, TooltipManager, GraphicsHelper, ChartActionToolStrip and RenderResources are being referenced without their prefixes. This file should match. The work is purely cosmetic. The arguments and the five fields assigned (AA_BackColor1, BB_BackgroundPen, DD_FillPieColor, AA_BackColor2, CC_FillPieColor) stay the same.

The main risk is name resolution. The bare BrushFactory has to resolve to the same type, so the file needs a using directive for its namespace, or one probably already exists. I also need to check that nothing else visible from OrderEntry2 is named BrushFactory, because that would make the name ambiguous or pick the wrong type. Rather than rely on an assumption, I'll confirm it with a build. There is no behavior to test beyond a clean compile and the timer still repainting with the theme's colors after a theme switch.